Powers chosen in the menu do nothing in battle. There are no power icons in the top panel, no countdown of moves until a power is ready, and no charged power ever takes effect. The potion explosion and switch-places powers never ask the player for a target, and nothing reacts when one is pressed. Selected powers should show in battle with their recharge counts and take effect when charged. The two targeted powers should wait for the player's long press. A restart should start every power fresh, uncharged. Without this, buying and upgrading powers is pointless.

Every public method of LogicPowers is an empty body today, though callers reach them. StartGameFieldData, ActivatePowersIfTimersAreZero, PotionCardClickedToExplode, CardClickedToTeleport, TurnOffAllPulsingSprites and DrawPulsingOutlineForPendingPower are all empty. LevelControl already tracks a powerState with waiting states for the two targeted powers, and MenuManager can show a power's message or the gold-and-powers panel. The power logic between them is missing, so the feature stops at this class.

At level start I build one icon per selected power under MenuManager's battleTopPanelWithGoldAndPowers, spaced 0.44 apart from x = -1.52. Each icon gets a PowerData with its level from gameAndCharacterData and its recharge time and strength from POWERS. An empty slot holds 999, so I skip any ID of 20 or more. Because StartGameFieldData also runs on restart, I destroy the previous battle's icons first, or they would pile up. I call FillThreeSelectedPowersArray again because the main menu is probably the only place that fills it, and the first launch may skip the menu. The icon needs a prefab with an outline child and a recharge-text child, which has to be registered alongside the other prefabs. I reach the children by index rather than by search, since the battle screen may still be inactive at this point. Fast recharge is passive. It only shortens the other active powers' recharge by its strength, never below one move.

Each move, every active power's timer drops by one, and at zero it fires and resets. Heal is capped at maxHealth. Damage hits every enemy. The weapon buff does nothing if the hero holds no weapon, but the charge is still spent. The bonus increase touches health, weapon and coin cards. Sword and wand sell any held weapon first, then build the new weapon the same way a weapon card of that strength would be built, so its attack and material match. Each effect sends a particle from the icon and delays the card change by the 0.5 s travel time. animationTime takes the longest duration, plus 0.2 s for damage so dying enemies can turn into loot.

The potion explosion and switch-places powers cannot fire on their own because they need a target. At zero they arm a waiting powerState and keep their timer at zero. Since powerState holds only one power, the second waits, still charged, and arms on a later move. When the player uses a power, it recharges, powerState goes back to NULL, and the panel is shown again. The explosion damages adjacent enemies by the power's strength and leaves the potion as loot.

For the swap I considered moving the card objects. Cards are tied to their cells, though, so I swap the two CardData contents through a temporary copy instead. Because CopyValuesFromCardData1ToCardData2 also copies row and column, I restore each card's own cell afterwards and repoint logicData.characterCardData to the new hero card. Pressing the hero does nothing, and the power keeps waiting.

TurnOffAllPulsingSprites runs on every tap and at game over, even before any icons exist, so an empty list is fine. A test should check several things. Timers count down once per move, fire at zero and reset. Fast recharge shortens the others but leaves at least one move. A restart leaves exactly one icon per selected power. A targeted power holds at zero while the other one is waiting. After a swap, both cards keep their own row and column.